The rule for deciding which devices count as valid targets lives only inside the parameter-config view model. Batch download and parameter copy both need to offer only matching devices as targets. They should apply one shared definition so the two features cannot drift apart.

Today IsTargetDeviceMatched in the view model returns false until a source identity is loaded. After that it compares the target's ModelName and FirmwareVersion with the source's, both with OrdinalIgnoreCase, and requires an equal PowerSection. That rule is private to the view model. The other flow that picks targets would have to copy it, and the copies could silently diverge. BatchDownloadSelectionBuilder already holds the internal static logic for building batch write requests, so I'm moving the rule there as a static function that takes source and target identities. I could have kept it in the view model and exposed it, but a stateless helper that needs no view model can be tested on its own.

The null-source guard stays in the view model, because "nothing loaded" is view-model state. The view model's doc comment shrinks to that guard, and the matching rule is documented on the helper. The helper needs a using for Inverter.Core.Devices. Callers in the copy flow probably need a look to route through it as well. Tests should pin down three things. Casing differences in model name or firmware still match. A differing power section does not match. A differing firmware does not match.